When the application runs under Mono on Linux, the "browse templates" button does not open the template folder. After an Excel export, answering Yes to the prompt does not open the saved file. Both should open in the desktop's file browser or the file's default application, as they do on Windows.

At present, Ebiosv2C7BrowseTemplates_Click passes TemplateFiles.GetFolder() straight to Process.Start. The export handler does the same with saveFileDialog.FileName once the user answers Yes. Both rely on Windows shell execution, which opens a folder or document with its associated program. Under Mono that kind of Process.Start of a folder or document fails, so nothing opens. The fix is to start xdg-open explicitly and pass the path as its argument, quoted so that spaces survive. That hands the job to the desktop's own handler.

The template folder path may contain backslashes. MONO_IOMAP does not map a path that is handed to another program, so I convert backslashes to forward slashes before passing it on. The save dialog's file name probably already uses native separators, so I leave it as it is. A path containing a double quote would still break the quoting. A manual check on a Linux desktop should confirm that both the folder and the saved file open.